The selection list control mishandles its header and row controls. Clearing the list takes rows, filler lines and the header panel off screen but never disposes them, so window handles and resources pile up. Setting the header to null throws instead of simply showing no header row. Rebuilding the header can leave the earlier header panel behind. The active bounds ignore the header height unless a header line is drawn. The list should release what it clears, accept a null header, and report bounds correctly.

Today Clear empties listPanel.Controls and then resets rows, separators and m_selectedIndex. Removing a control from a collection does not dispose it, so every cleared row, filler line and header panel keeps its handle. I plan to copy the controls into an array, clear the collection, then dispose each one. Disposing while the collection is being iterated would change it mid-loop, so the copy has to come first. A test can hold on to the old rows, call Items.Clear, and check that all of them are IsDisposed.

AddHeaderControls makes a fresh m_headerPanel on every call and dereferences header without checking it. A null Header therefore throws a NullReferenceException, even though "no header" is a reasonable thing to want. I will guard both Count checks with header != null, so a null header leaves m_headerHeight at 0 and builds no header row. The old panel is a separate problem: the method overwrites the field, and any earlier panel stays wherever it was added. Before creating the new panel I will remove the old one from listPanel and dispose it. Removing an already-removed control should be harmless, which matters because Clear may already have taken it out. The doc comments on both methods need updating to say these things. The test should set Header to null before adding any row, then check that HeaderHeight is 0, that no header row appears, and that the first row sits at Top 0.

ActiveBounds adds HeaderHeight only when HasHeaderLine is set, but a header row takes up space whether or not a line is drawn under it. I will add the height when Header is non-null or HasHeaderLine holds. With a null header the height should be 0, so that case stays correct.